Two problems in the NHibernate persistence provider. After a commit or rollback, the provider still holds on to the finished transaction. As a result, a second transaction cannot be started on the same session before it is closed. Separately, CRUD handler classes are only recognised when their ItemCrudAttribute happens to be the first attribute on the class. Both should just work.

In CommitTransaction, when m_transaction is non-null I call Commit, but the field is left set until CloseSession runs, as the existing comment says. The rollback path behaves the same way: it rolls back and keeps the reference. Any later BeginTransaction on the same session probably sees a stale, already-completed transaction, and the object is never disposed. The fix is to Dispose the transaction and null the field in both the commit and rollback branches. Clearing it lets the next begin create a fresh transaction, and it keeps the "does nothing when no transaction" guard meaningful. I'll update the comment to match. Whatever CloseSession does with m_transaction still needs a look, so that a null field there is handled.

For handler discovery, GetCustomAttributes(false) returns every attribute, and only attrs[0] is tested. If another attribute comes first, the type is skipped. Rather than looping over all attributes, I'll ask for typeof(ItemCrudAttribute) directly, and the existing check on attrs[0] then holds. Tests should cover committing and beginning again on one session, the same after a rollback, and a handler class with a second attribute placed before ItemCrudAttribute.